Knowledge gathering for the player's inventory is inverted. Sky-bastard bodies should collect knowledge lists and every other body should keep counted inventory, but today the flag is set the opposite way. Separately, the letter-by-letter reveal of the Steam persona name can throw when the counter runs past the name's length. Both should behave correctly.

During setup the code sets m_collectingKnowledge to the negation of WorldManager.s_PlayerBody.IsSkyBastard(). The comment right above it says a sky-bastard body only gathers knowledge lists and that the Add/Remove methods return early for such bodies. So the negation is the bug: counted-inventory bodies get flagged as knowledge collectors and sky-bastard bodies don't. The fix is to drop the negation rather than change the Add/Remove early returns, which already match the comment. The comment near HasLootToOffer claims sky-bastard bodies never have knowledge worth extracting. That contradicts this intent, so I'm rewording it; the call itself stays as it is. I still need to check what else reads m_collectingKnowledge.

In the persona reveal coroutine, curChar increments each iteration, and steamPersona.Substring(0, curChar) throws once curChar exceeds the string's length. That is likely when numChars is larger than the name. Clamping curChar to steamPersona.Length with Math.Min keeps the padding behavior and avoids the exception. A test should cover a name shorter than numChars and check that the flag is true only for sky-bastard bodies.